Offence cases (conduct of proceedings and compounding of offences) can't yet be worked end to end. A detail line doesn't record which case it belongs to. The search view carries only the case id, so a case list can't show document number and date, file and receipt numbers, offender name in English and Hindi, phone or payment due. Nor can a search result report its own status. Lines need their owning case, and listing an office's cases should return these fields with a status.

Today dbmlOffenceDetail holds its own OffenceDetailId, the OffenceMasterCollectionId for the offence type, and the charge amounts, but nothing tying it to its parent offence. So when lines are saved, or read back by OffenceGetByOffenceId, the owning case can't travel on the contract. I'm adding OffenceId to it, using the same Get/Set RowBase pattern as its siblings. dbmlOffenceSearchView is a plain DTO with only OffenceId. The office list needs DocumentNo (nullable int, since it may be unset), DocumentDate, FileNo, ReceiptNo, OffenderName, OffenderNameHindi, PhoneNo and PaymentDue (a string, matching dbmlOffence).

The new OffenceSearchViewGetByBPIdOfficeId operation can't just return a bare collection. The other operations return a wrapper carrying a dbmlStatus, so I'm adding returndbmlOffenceSearchView with objdbmlStatus and an ObservableCollection of the view, following the returndbmlOffence naming. The server query and the service proxy still need a look to fill these fields. Tests should pin down that saved lines come back with their charges in order, that edits replace the lines, and that search returns only the signed-in office's cases.